The world select screen works out how many items to show by repeating WorldData.GetNumWorlds() + 1 in several places. If the count of selectable items changes, every spot has to be kept in step by hand, or the box array, the scroll bound and the layout loop drift apart. The item count should be defined once so that all of these always agree.

Today OnLoad sizes m_WorldBoxes as WorldData.GetNumWorlds() + 1 and sets m_MaxIndex to the same expression. The layout loop that places each world select item also runs to GetNumWorlds() + 1. The "+1" is probably an extra non-world entry, but nothing ties these copies together. If one site changes and another does not, the loop can index past m_WorldBoxes, or m_MaxIndex can let selection move onto a box that was never built.

I'll add a single NumberWorldSelectItems value and use it for the array size, m_MaxIndex and the loop bound. I'm keeping it a computed member rather than caching the number at load time, so it tracks WorldData the same way the current calls do. Other code that still spells out GetNumWorlds() + 1 needs a look too. A test should check that the array length, m_MaxIndex and the number of positioned items all match for a given world count.